The cache-comparison code in DefinitionLibrary no longer builds against the renamed shared API. The auth-state member it checks, the instance-id property on the import/change event args, and the revision's URL property have all been renamed. This code needs to compile again and keep skipping work unless the user is authenticated, consistent with the UI code.

Right now OnChangeOrImportCluster upserts the event's VersionDiff into VersionDiffByInstanceId and resets ChangedByInstanceId to false, keyed by changeOrImportEventArgs.InstanceId. CompareAndUpsertCache returns early unless ghc.State equals AuthState.SignedIn, and it resolves the connection by passing docRev.RepoUrl to ghc.GetConnectionIndex. The enum and models have been renamed, and the UI view models now compare against AuthState.Authenticated. That means SignedIn, InstanceId and RepoUrl no longer line up with the shared types. I use Authenticated, InstanceIds and Url, and I keep the logic as it is. I'm not adding a second state check, because the UI treats Authenticated alone as signed in.

The plural name InstanceIds worries me. If it is now a collection, passing it to Upsert would key the dictionaries by the collection rather than by each id, and CompareAndUpsertCache looks entries up by a single Guid. I still need to check its type and Upsert's overloads. A test should confirm that a change event makes each affected instance id readable with its VersionDiff and Changed set to false. It should also confirm that an unauthenticated client skips the comparison, and that a revision whose Url has no connection gets its diff entry removed.